The tests for the sales dashboard (J65) and its day statement (J66) are split across two test classes. ClientesTests holds the current-month dashboard test and the paid-orders-of-the-day statement test, alongside the customer and seller tests. SuasVendasTests holds only the previous-month test. Each class builds its own copy of the "paid sales of seller 1 in a month" query and its own menu navigation. I want every sales-dashboard test in one class, with the customers class limited to customers and sellers, so the sales tests are easier to find and keep in step with each other.

Right now ClientesTests has a private helper, VendasDoMes. Under a lock on Banco it filters Pedidos by IdVendedorUsuario == 1, by status in 2, 4, 5 and 12, and by DataHora falling in the current month and year, and it returns deep clones. It also has AbrirSuasVendas, which opens the menu, taps "refresh" and taps "Suas vendas em". Two facts use these helpers: SuasVendas_MesAtualComExtratoDiario and Extrato_PedidosPagosDoDia. SuasVendasTests.SuasVendas_MesAnterior repeats the same status and seller filter inline for the previous month, and repeats the same three navigation steps. So the logic lives in two places, and the class summaries disagree. ClientesTests says it covers J65-J66, while SuasVendasTests describes only the previous-month slide.

I am moving both facts into SuasVendasTests, not leaving them where they are and pulling out a shared base. That is the simplest way to fix the ownership. The dashboard has its own test class, and a base class only for one query would be heavier than the problem needs. In SuasVendasTests I am making the query take a month and naming it Vendas. The current-month tests call Vendas(DateTime.Today), and SuasVendas_MesAnterior calls Vendas(DateTime.Today.AddMonths(-1)). That date replaces the first-of-month DateTime the test builds today. Only Month and Year are compared, so the day part does not matter. AddMonths from a date late in a month, such as the 31st, clamps to the last day of the previous month, which is still the right month. AbrirSuasVendas also moves over and replaces the inline navigation. SuasVendasTests needs System.Collections.Generic for the list type.

There are a few edge cases. I should keep the lock on Banco and the DeepClone in the moved query, because both classes run in the same AppCollection and the mutating tests elsewhere touch Pedidos. I also have to keep the deep clone so the moved tests get the same snapshot behaviour they have now. Extrato_PedidosPagosDoDia takes Last() of the month's sales and SuasVendas_MesAtualComExtratoDiario takes pedidos[0]. Both assume the seed has paid orders in the current month, and that assumption does not change.

Cleanup in ClientesTests comes next. I delete the two facts and both helpers, and I narrow the summary to customers (J41-J43) and sellers (J61-J62). The using directives there probably still get used by the remaining tests, but I should check that nothing else relied on VendasDoMes. The SuasVendasTests summary should then describe the seeded sales, the month switch and the day statement.

Nothing should be added or weakened in the assertions. The moved tests have to check exactly what they check now: the order count, the item quantity, the "EXTRATO DE PEDIDOS PAGOS" header, the day line, and the statement's per-order lines with customer name and total. The previous-month test keeps its month label, summed total and counts. The point is that all three still pass from one class that shares one query.